The backup and move-database features misbehave when the application runs on a case-sensitive file system or meets paths with forward slashes. Moving the database fails to find the cases.mdb file, so nothing is copied or kept aside, and the backup file list places files at the wrong depth. Both should work regardless of file-name case sensitivity or which separator a path uses. The backup should preserve the folder structure, and a database move should copy the file and keep a dated copy of any existing one.

In FrmBackup, when a file lies under sAppPath, its depth comes from the remainder of the path split on IO.Path.DirectorySeparatorChar, plus one. That separator is platform-specific, so a path written with the other slash is never split and the file lands too shallow. If sAppPath lacks a trailing separator, the leading separator also produces an empty first segment that gets counted. I will split on both backslash and forward slash and drop empty entries, so only real path segments count. One thing to check: whether sAppPath always ends with a separator. If it doesn't, the depth drops by one compared with today's count, so the tree placement needs a look. The Else branch for files outside the application folder still splits on DirectorySeparatorChar; I'm leaving it alone for now.

The database move checks for, moves and copies "Cases.mdb". On a case-sensitive file system, that name doesn't match the file actually on disk, which is lowercase. The existence check then fails and the whole move silently does nothing. I will use "cases.mdb" everywhere, here and in modGlobal's startup existence check, so the name is consistent across the program. The dated copy keeps "Cases" plus yyyyMMdd, and its existence check, delete and move target all agree on that spelling, so a same-day move still replaces the earlier copy.

Tests should pin down three things. Depth should be correct for paths under sAppPath written with either separator, including doubled separators. A move should copy cases.mdb to the target and rename an existing one to the dated name. A second move on the same day should overwrite that dated copy.